Composing two transforms with Matrix4.Mul4x3 loses the left matrix's own translation. A move by (1, 2, 3) followed by a move by (10, 0, 0) should take the origin to (11, 2, 3), but it doesn't. Placement of parts chained this way ends up offset.

Mul4x3 multiplies this matrix from the right by mtx. Each result term uses only the upper 3x3 of this matrix. The comment even says the column-3 translation is dropped. So a4, b4 and c4 take mtx's translation rotated by this matrix's 3x3, but this matrix's own M[3], M[7] and M[11] never enter. For pure translations that means move ends up with only next's (10, 0, 0). The bottom row is carried over, not multiplied, so the method already treats both matrices as affine. Given that, the fix is to add this.M[3], M[7] and M[11] to the fourth-column terms and correct the comment. A full 4x4 multiply would change the bottom-row handling, which goes further than this needs.

Callers that probably relied on the dropped translation still need a look. A test should compose two translations, transform the origin, and check that it lands exactly at (11, 2, 3).